The HUD's ammo counter often shows the wrong numbers. The local avatar's clip and inventory ammo come from the weapon ammo table, but that table holds the weapons of every avatar in the match. The client reads a fixed row instead of the row for the weapon the local player is holding. In a match with several avatars, or with the current weapon stored further down the table, the counter shows another weapon's ammo. The counter should always show the clip and inventory ammo of the local avatar's current weapon, wherever that weapon's row sits in the table.

In ComponentManager's frame update, the local avatar description gets its weaponAmmo and weaponAmmoInInventory from tables.weaponAmmo. The code compares currentWeapon with ids[0]. On a match it copies data[0], and otherwise it copies data[1]. Its own comment states the assumption: at least two rows, and every weapon other than the one in row 0 uses row 1. That only holds when the table contains nothing but the local player's two weapons. The state actually carries every avatar's weapons, so any other layout puts the wrong numbers on the HUD. A table with fewer than two rows would also break the else branch.

The fix is to look the row up by key. The table is keyed by weapon id, and currentWeapon is that id, so tables.weaponAmmo.GetCopy(currentWeapon) returns the right row directly. I could extend the branching to scan ids for a match, but the keyed lookup already does that and keeps the code short. One thing still needs a look: what GetCopy does when the current weapon has no row. That can probably happen during spawn or while switching weapons, and it is worth checking that it neither throws nor returns stale data.

For the test, I build a GameMatch without running its constructor. I give it a fresh GameState with three weapon ammo rows, ids 1 to 3, whose clip and inventory values differ per row. An AvatarManager gets a local AvatarDescription with currentWeapon 3, set through the private firstPersonAvatarDescription and avatarManager fields. After one ComponentManager.FrameUpdate, the test asserts that the description holds (3, 30). Placing the weapon third is what pins the change: the old code would have taken row 1's values instead.